The email grid no longer exposes selection through the old `CurrentSelection` property. It now reports the selected rows through a selection-tracker API. This outbound-email view still reads `CurrentSelection.Count` and `CurrentSelection.Keys`, so it is out of step with the grid. The edit button state, the Edit command and row activation need to work against the grid's current selection API again.

The view reads the selection in three places. `UpdateButtonState` enables `editButton` only when it is visible, exactly one row is selected, and the user has `RelatedObjectSendEmail` permission on that first key. `OnEdit` passes the first selected key to `EditEmail`. `OnActivatedRow` takes the first key and checks the same permission before acting. All three go through `EmailGrid.CurrentSelection`. Its replacement on the grid is `SelectionTracker()`, which offers `GetCount()` and `GetKeys()`. The sibling outbound-email views are moving to these calls as well.

I am swapping in the equivalent calls one for one and leaving the logic alone. The `&&` short-circuit still stops `GetKeys().First()` from running when the count is not exactly one. `OnEdit` and `OnActivatedRow` still call `First()` with no guard, just as they do today. They rely on the button state or the activated row meaning there is a selection, and an empty selection would still throw. A test should check that the edit button is enabled only for a single permitted selection, and that Edit opens that key.